The child visit list (action jzetListSearch, lx=zkb_sf) still shows children whose record has been deleted. It also lists a high-risk follow-up visit for a child whose record has not been filed yet. Staff get visit tasks for children who should not be on the list. Deleted children should not appear at all, and an unfiled child should get only the home visit.

The zkb_sf list probably joins several kinds of due visit, such as the home visit (家庭访视) and the follow-up for an open high-risk case in sj_etbj_gweza. The part that yields the follow-up row probably does not check the filing flag jd in sj_etbj_jbzl. Somewhere the list also seems not to check the deletion flag zt in sj_et_xse. I still need to look at the query to see where each condition belongs. I want the filter applied per visit type, not as one blanket filter, because an unfiled child should still get the home visit.

The test sets up two children with the same dates. It marks c506 deleted. It marks c505 unfiled and gives it an open, unclosed high-risk case (zt=0, ja=0). The test should pin down two things. A name search for c505 returns exactly one row, and its sflx is 家庭访视. A search for c506 returns no rows. Both searches use the same region parameters (dqid=330100, dqlx=hkdz), so only the flags decide what is returned, not the region filter. After the fix I should check the other lists that share this query, since the list tests further down call the same action with lx=jzet_list.